The hero info panel still refers to actor attributes by an older set of names that no longer match the actor data enumeration it switches on. Because of this, the panel either fails to build or maps incoming attribute updates to the wrong fields. Worse, the rage-regeneration check looks up the XP time-growth value where it should read the auto-regenerate flag. The panel should use the enumeration's current attribute identifiers, so that XP, HP, MP, penetration and every combat stat label update from the correct values again.

Right now `HeroInfoPanel` casts each incoming `attributeInfo.id` to `EACTORDATA` and runs it through three switch statements. The first collects XP values, the second collects HP, MP and penetration values, and the third writes the combat stats straight into their labels. Every case label uses a `HERO_*` member name: `HERO_CURR_XP`, `HERO_CURR_HP_LIMIT`, `HERO_CURR_ATK_SPEED`, `HERO_ATTACK_DISTANCE` and so on. The rage-regen method also calls `DynamicData.GetValue` with `HERO_XP_TIME_GROW_ADD` and treats the result as the auto-regenerate flag.

The cause is a naming mismatch. The enumeration is probably defined with `EACT_PARAM_*` members now, and this panel was never moved over. Depending on what remains in the enum, the `HERO_*` names either don't resolve at all or resolve to ids that no longer line up with what the server sends. I still need to check which case applies, but the fix is the same either way. The rage-regen lookup is a separate, real mistake. It asks for the XP time-growth value when it means the auto-regenerate flag. The comment above it says this gate decides whether the rest of the method runs, so reading the wrong key decides that on unrelated data. That call should ask for `EACT_PARAM_AUTOREGENERATEFLAG`.

The fix is a one-to-one rename of each case to its current identifier. Current XP becomes `EACT_PARAM_CURXP`, max XP becomes `EACT_PARAM_MAXXP`, and XP regen becomes `EACT_PARAM_XPREGENERATERATE`. Life and magic become `CURLIFE`, `MAXLIFE` and `LIFEREGENERATERATE`, and `CURMAGIC`, `MAXMAGIC` and `MAGICREGENERATERATE`. The penetration pairs become `ARMOR_PENETRATION` and `MAGIC_PENETRATION` with their `_RATIO` variants. The combat stats become `ATTACKPOWER`, `MAGICATTACKPOWER`, `ARMOR`, `MAGICARMOR`, `ATTACKSPEED`, `MOVESPEED`, `AUTOAIDRATE`, `MAGICAIDRATE`, `MAGICCOOLDOWN`, `TOUGHNESS`, `CRIT` and `ATTACKDISTANCE`. I have to pair these by meaning, not by position, and the comments on each case help with that. Lifesteal is `AUTOAIDRATE`, spell vamp is `MAGICAIDRATE`, and cooldown reduction is `MAGICCOOLDOWN`.

I could instead put aliases for the old names back into the enum. That would leave two vocabularies for the same ids, and the rage-regen mismatch shows how easily that leads to reading the wrong key. Replacing the switches with a dictionary from id to label is tempting, but it is a larger restructure and isn't needed to fix the mapping. Keeping the switches and only changing the identifiers keeps the change reviewable line by line.

The label formatting stays exactly as it is. Attack speed is still divided by 1000 and shown with two decimals, so 1250 shows as "1.25". Crit is still divided by 100, so 2550 shows as "25.5%". Lifesteal and spell vamp keep their percent suffix, and every label keeps its null check. Because the XP cases now share a name stem with the autoregenerate flag, I need to make sure `EACT_PARAM_XPREGENERATERATE` goes only into the XP switch, as `heroRegenXP`, and not into the flag lookup. As far as I can tell nothing outside this file needs to change. Other consumers of the old names should still get a quick search, though.

A test should feed one attribute update per identifier and check that the matching label or field changes and no other one does. It should also pin the scaled outputs above. Finally, it should confirm that the rage-regen path reads the auto-regenerate flag: give an actor only an XP-regen value and no flag, and check that it is not treated as having the flag.